The SQLite data layer only works when Data\virtualrgi.db already exists under the configuration folder, and its path is built with a Windows backslash. On a fresh install the database is missing, so queries fail. On a non-Windows system the native library cannot resolve the path. The file should be created automatically from the schema that ships with the application, and the path should work on any operating system, so a first run succeeds without manual setup.

Today the DataBase constructor joins Util.ConfigurationPath with the literal @"Data\virtualrgi.db" and stores the result in the static connection string with New = False. On non-Windows systems Path.Combine keeps the backslash, and the native SQLite library takes the path verbatim, so it looks for the wrong file name. I'll replace backslashes with Path.DirectorySeparatorChar. Then, if File.Exists is false, I'll create the file. I'll make the Data directory first and run the schema script, read from the manifest resource "virtualrgi.sql", as a single command on a fresh connection. I'm assuming the provider creates a missing file on Open even with New = False, which still needs confirming. Running the shipped script seems better than hand-writing CREATE TABLE statements here, because the schema stays in one place. Initialize can then keep simply emptying HistoricConnection.

Edge cases. If the resource is missing, GetManifestResourceStream returns null and StreamReader throws. Every failure is swallowed, so the constructor never throws. That can leave an empty or partial file, which later calls won't retry. The project must embed virtualrgi.sql with exactly that logical name, so the build settings need checking. A test should point ConfigurationPath at an empty temp folder, construct DataBase, and confirm the file exists and HistoricConnection can be queried.